The migration runner reads the database version with its own private query, which duplicates the project's shared version lookup and closes the connection that the whole run is meant to reuse. It should rely on the common version reader instead.

Right now the runner turns off auto-close so that one connection serves the whole run, then calls its private ReadDBVersion. That method queries pos_system_preferences for the 'DatabaseVersion' row and returns 0 if the row is missing. Its finally block calls DBConnect.CloseDBConnection(), which closes the connection right after auto-close was switched off. That works against the comment's intent that a PRAGMA step still holds for later steps. It also copies a lookup that Version.GetDBVersion() probably already does elsewhere, so the two could drift apart.

I'll call Version.GetDBVersion() and delete the private method rather than keep a second copy. Before relying on it, I need to confirm that it reads the same preference, does not force a close, and still gives 0 when the row is absent. That matters because the loop starts at dbVersion + 1. A test should cover two things: with auto-close disabled, the connection is still open after the version read, so a PRAGMA set in an early step is still in effect for the next one; and an empty preferences table starts migration at version 1.